Stepping forward through events with the "next event" query, or through experiences with "next experience", misbehaves when two records share the same time. Because another record at the same time always counts as next, two such records can keep pointing at each other. The walk then loops or skips records instead of reaching the end. I want stepping to visit every event and every experience exactly once, in a stable order even when times tie, and to finish with the usual "no next" result.

Right now the next-event query filters the Eventos table on a different Id and a FechaHora at or after the current one. It orders by FechaHora alone and takes the first result. The next-experience query does the same on Experiencias with Fecha. With a tie, event A's next can be B and B's next can be A, since each only excludes itself. Ordering among equal times depends on the store. So the walk can bounce between the two forever and never reach anything later.

The cure is a total order: time first, then Id compared ordinally. The candidate must be strictly later in time, or at the same time with an Id that sorts after the current one. The result is then ordered by time and Id. I keep the coarse FechaHora/Fecha at-or-after filter in the store query. I apply the tie condition and the Id ordering after ToEnumerable, because string.CompareOrdinal and an ordinal comparer probably won't translate in the mobile service query provider. The store still narrows the rows, so only the tie handling runs in memory. Both comments need rewording to describe ties in Id order. The empty-Id fallback for a missing next event, the null-record result and the unlocalized experience return stay as they are.

A test should walk each chain from a start point until the end marker: the empty Id for events, null for experiences. The seed data should include records that share a time. The test asserts the exact sequence, so each record appears once with tied records in Id order. A step cap stops a regression from hanging the test.